The settings screen code is harder to read than it needs to be. In Start, the locals that hold the panels' anchored positions carry names suggesting a canvas size delta, which is misleading. The language-flag setup casts the result of instantiating the button prefab even though that result is already a GameObject. The hide logic checks the same isHidden flag twice in a nested condition. This is a cleanup pass across the UI scripts to make names honest and drop redundant code. Behaviour must stay exactly the same.

In Start, SettingsManager reads each panel's anchoredPosition, subtracts the rect's height (main panel) or width (language panel), and writes the result back, so both panels begin offscreen. The locals are called canvasSizeDelta and canvasSizeDeltaLanguage, but they hold positions, not sizeDelta values. I'll rename them panelPosition and languagePanelPosition. The arithmetic and the write-back stay as they are.

When the language buttons are built, the result of Instantiate(langButtonPrefab) is cast to GameObject. That cast is probably redundant, because the generic overload returns the prefab's type. I want to confirm langButtonPrefab is declared as a GameObject before dropping it; if it were typed as Object, the cast would still be needed. In the hide routine, the code already sits inside `if (isHidden == false)` and then tests the same condition again before setting the language panel's isHidden to true. The inner test can never fail, so I'll flatten it. The order stays: hide the language panel, then set contentPanel's isHidden to !isHidden.

It would be tempting to simplify further, for example by writing `true` in place of !isHidden, which is what it always equals inside that branch. I'll hold back, because this pass is meant to be mechanical. The other UI scripts get the same treatment. Ambiguous locals like tmp, _uiMan, and a GameObject named UIManager become uiManagerObject. QuestButton's always-null guard and the redundant .gameObject hops go, though I should check that buttonNotYet and buttonClaim really are GameObjects. There's no new behaviour to test, so the check is simple: the project compiles, the panels still start offscreen, and toggling settings still hides the language panel.